In AddLogin and the method after it, the local that holds the host's DNS entry is named HosyEntry. That is a misspelling of "host", and it is capitalised unlike the other locals. The name should be spelled correctly and follow normal camelCase, so the two matching blocks read cleanly and are easier to search. Behaviour must not change.

Both methods begin the same way. They take the machine name from SystemInformation.ComputerName and resolve Dns.GetHostName() into an IPHostEntry local named HosyEntry. They then loop over its AddressList and keep an address whose AddressFamily string is "InterNetwork", with ipAdd starting at "?". The comment in AddLogin says this keeps the last IPv4 address found, or "?" if there is none. The only problem is the name: "Hosy" is a typo for "Host", and PascalCase on a local breaks the usual C# convention.

I will rename it to hostEntry in both places, at the declaration, the assignment and the foreach. The variable is local to each method, so nothing outside them refers to it and no other file needs to change. I am leaving the string comparison on AddressFamily and the uppercase loop variable IPA as they are, to keep this a pure rename. No new test is needed. The code should compile, and any existing login recording should produce the same IP value as before.